The glyph class enum used by the PDF font code has meaningless member names such as Preserve, FakeEnvelope, HTTOPLEFT, NestedPublic and YieldReturn. The class checks are hard to read and easy to get wrong. The members should carry the glyph class meanings used in OpenType GDEF tables, with no change in behaviour.

The check reads a class from GlyphClassDef and switches on TGlyphClass. Class 0 returns false. Class 1 tests bit 2 of OnFirstWrite, class 2 tests bit 4, class 3 tests bit 8, and class 4 returns false. Any other value goes to the default branch. The enum members are unclear names that say nothing about what each value means, so a reader has to count positions to see which class is which. The order matches the GDEF glyph class values: none, base, ligature, mark, component. I'll rename the members to None, Base, Ligature, Mark and Component in that same order. TGlyphClass keeps its ushort type and no explicit values are given, so every member keeps its numeric value.

Renaming the members and keeping the ordinals is the whole fix. Adding explicit numeric values, or rewriting the switch to use integer literals, would either add noise or throw away the names that make the code readable. Every case in this switch has to change along with the enum. Any other place in the project that refers to the old member names also needs a look, because those uses would stop compiling. A test should pin the mapping down: a glyph of each class, with each OnFirstWrite bit set and cleared, returns exactly what it returns today.